The Excel import commands for entities no longer fit the reshaped model and runtime APIs that the rest of the commands layer now uses. The entity kind, the tree folder, the "last used folder" and file-filter choices, and the help-button message result all go through old names, so the code no longer builds against the new API. I want the import-from-Excel and bootstrap-from-Excel commands to work against the current API without behaving differently for users. Two choices should also be right: Excel imports remember their own last-used folder, and entities newly created from a spreadsheet get the optimized update behavior.

Right now the Excel import commands check whether entities are allowed through `EntityKind.Instance.IsAllowedInRuntimeKind`. That check sits in four places: the Database/Entities folder command, the model-folder command, the aggregator-level import, and the entity bootstrap command. The model-folder command matches `ESpaceTreeFolder.ModuleDatamodel`. The shared `ImportEntitiesFromExcelCommand` opens its file dialog with `LastUsedFolder.WindowsFolders` and `FileDialogFilter.XLSX`. Both error paths compare the message result to `ShowMessageResult.HelpButton`. A brand-new entity is created with `UpdateEntityBehaviorType.Custom`.

The cause is a wider rename across the model and runtime surface. The other command files are being moved to `Entity.Kind.Instance` and to a `using static ServiceStudio.Runtime` import. They also lose the static imports of `Sys` and the shortcut-key helper. In this file I switch each old reference to the equivalent in the new API, one for one. I rename the enum member the model-folder check compares against to `ESpaceTreeFolder.Entities`, and I rename the help result to `ShowMessageResult.Help`. I also make the two calls that no longer resolve on their own explicit: `Command.ChangeCurrentCommandDescription` and `BridaNia.RuntimeCommon.DebugExtensions.MustBeTrue`. The static import that used to bring them in is probably gone, or the short name is now ambiguous. Qualifying at the call site is narrower than adding a file-wide static import.

For the dialog, I could keep a generic folder slot. But the image commands are moving to their own slots (`OpenImage`, `SaveImage`), so Excel import should get its own `LastUsedFolder.ImportExcel`. Then picking a spreadsheet does not disturb where other dialogs open. The filter becomes `FileDialogFilter.Excel`. I still need to check which extensions that filter lists, since the old name said XLSX only. That check matters because the parsing code expects a workbook it can read.

The update behavior change needs care. `Optimized` is set only in the object initializer of `new Entity(...)`, which runs only when `BootstrapEntity` is null. An entity that already exists and is being bootstrapped keeps whatever behavior it had. That is intended, because bootstrapping fills data into an entity the user has already configured. The time-only date branch keeps its assertion and still picks `GetTimeType()` with `TimeToText`, so only the assertion's namespace changes. The two help-button paths still call `ShowHelpTopic` with their own descriptive labels. In the bootstrap confirmation path, the help result still returns false, so it cancels the same way as before.

Outside this file, the same renames have to land wherever `EntityKind`, `ShowMessageResult.HelpButton`/`OK`, `LastUsedFolder.Images`/`Exports`, and the shortcut-key constants are used. The entity diagram command and the presenter that compares against `ShowMessageResult.OK` are examples. I should search the solution for any leftover `ModuleDatamodel` or `WindowsFolders` users, because the compiler will catch them but the meaning of each still needs checking.

Tests should pin down several things:
- The folder commands apply to folders named "Database" or "Entities" only when the runtime kind allows entities.
- The model-folder command applies only to the `Entities` tree folder.
- The import dialog is requested with the Excel folder slot and the Excel filter.
- An empty path returns null with nothing changed.
- A `Help` result on the error message opens the help topic.
- A spreadsheet import that creates a new entity sets `UpdateBehavior` to `Optimized`.
- Bootstrapping into an existing entity leaves its update behavior as it was.